The Fluent-styled button and status strip are shared app-wide. They are used by the BPM tool window and, it seems, by other windows and panes. Yet they live under the Metadata namespace, so every form outside the metadata area has to reach into that namespace to use them. The new rounded-button variant also builds on FluentButton from the root RapidTagger namespace. The controls should be usable as general RapidTagger controls, and the BPM tool's designer code should keep compiling and showing the same buttons and status strip.

The BPM tool form's designer file creates btnRemoveSelected, btnAnalyze, btnAnalyzeAll, btnSaveEstimates and btnClose as RapidTagger.Metadata.FluentButton. It creates statusStrip as RapidTagger.Metadata.FluentStatusStrip. The field declarations at the bottom of the designer use the same fully qualified names. Once FluentButton is declared in the RapidTagger namespace, which is where RoundedButton now derives from it, those Metadata-qualified names stop resolving. The designer file will not compile until both the constructor calls in InitializeComponent and the private field types are updated.

The fix is to requalify every one of these references as RapidTagger.FluentButton and RapidTagger.FluentStatusStrip. I keep the full qualification because that is how the Windows Forms designer writes types. A using directive would be lost on the next regeneration. FluentStatusStrip probably moves along with FluentButton, but I still need to confirm it is declared in the root namespace. A type alias or a forwarding subclass left in Metadata would avoid touching designer files. However, it would keep two names for one control and mislead the designer, so a straight rename is cleaner. The other controls on this form keep their current types: the plain Panel and TableLayoutPanel, the ToolStripStatusLabel items, and the iGrid.

Every other designer and code file that names RapidTagger.Metadata.FluentButton or FluentStatusStrip needs the same treatment, so I'll search the whole project for the old qualified names. I'll also check for resx files or serialized designer state that might mention the type by its old name. The main test is a clean build. After that, I'll open the BPM tool and confirm that all five buttons still render and respond to hover and press, and that the status labels still show in the strip. Opening the form in the designer should also work without a type-resolution error.